On the overview screen, two things misbehave. First, the special offer countdown never lines up with the offer: the timer is built from a date this class never sets, so it counts toward a meaningless default. It should run from the offer's stored date, as the offer's own modal does. Second, on desktop, every redraw stacks another click handler on the next-fixture opponent link. Clicking the link should open the opponent's club screen once.

When updateSpecialOffer is true, TimerEnd is built from regDate field by field. Nothing in this class ever assigns regDate, so it probably holds DateTime's default value, and the countdown is meaningless. The offer's modal already reads the date through Game.GetSpecialOfferDate(), so I'll assign regDate from that same source right before TimerEnd is built. Then both places share one notion of when the offer started and can't drift apart. Adding the day's duration still happens wherever it already does; I'm only fixing the source date. It's still worth checking what GetSpecialOfferDate returns when no offer is stored, and whether its DateTimeKind fits the Utc kind forced onto TimerEnd.

In the next-fixture box, onClick.RemoveAllListeners() runs only when !Game.isDesktop, yet AddListener runs every time. On desktop, each redraw adds another DrawClubScreen(opponentID) handler. I'll clear the listeners on every platform. I see no reason for a platform split here. A test should redraw the box several times on a desktop setup and check that one click calls DrawClubScreen exactly once, with the latest opponent.